FileMeta and DriveMeta each declare the same block of metadata on their own: the name, the shared flag, the created and modified epoch values with their DateTime readers, the direct link fragments and the jump actions. Every fix to one, such as how dates convert or how a JSON field is named, has to be made twice, and the two can drift apart. I want one place for what a Drive folder and a Drive file have in common. Both types must keep exposing the same properties and reading the same JSON as they do now, so callers notice no change.

Right now FileMeta and DriveMeta each declare Name under "name", Shared under "shared", JsonCreated and JsonModified under "created" and "modified", the ignored Created and Modified properties that call Tools.JsonDateToDateTime when the raw value is not null, DirectLinkFragments under "directLinkFragments" and Jump under "jump". Apart from the doc comments saying "file" or "folder", these members are identical in both classes. That duplication is the only problem. Nothing is broken yet, but the two copies have to be maintained by hand.

I'll move these members into a new abstract base class, DriveItemMeta, in the same namespace, and have both classes inherit from it. The attributes come along unchanged: JsonName, DefaultValue(null) and JsonIgnore on the computed dates. The alternative the code suggests is an interface or a shared helper for the date conversion. But an interface would still leave every property and its JSON attributes declared twice, and a helper would only deduplicate the getter bodies. A base class is the only option that removes the repeated declarations, and the two types share no other base, so nothing stands in the way. Making it abstract keeps anyone from deserialising into the bare common part. The doc comments become "folder or file".

What stays per class: FileMeta keeps its version, CreatedBy and ModifiedBy as plain int, Locked, the preview and thumbnail links and object_permissions. DriveMeta keeps Id, CreatedBy and ModifiedBy as int?, Permissions, ExtendedPermissions and its files. The created_by and modified_by members have different types in the two classes, so they can't move up. Once the dates are gone, both files no longer need "using System", and the header comments should point readers to the base. One thing I still need to check is whether JsonFx picks up JsonName attributes on inherited properties when it reads and writes. Probably it does, since it reflects over public properties, but it matters.

A test should deserialise a file entry and a folder entry with name, shared, created, modified, directLinkFragments and jump set, and check that every field arrives. It should also confirm that Created and Modified convert the epoch values correctly and come back null when those fields are absent, and that serialising again produces the same JSON keys.